The domain enums are being renamed across the agent: the quota value type, block reasons, policy allowance and domain types. The alert pop-up still refers to the old quota type and no longer builds. It should build again and keep deciding exactly as before when quota balances are left out.

Today the pop-up fetches quotas through GetQuotas(job). It returns early when those quotas are disabled and their QuotaType is not None. It spells out the enum as CalleNix.Domain.Models.Settings.Host.QuotaType.None, probably because the bare name clashed with the QuotaType property. With the enum now renamed to QuotaValueType, that qualified path no longer resolves. The Settings.Host namespace is already imported, so the short name QuotaValueType.None is enough. I only swap the type name. The condition itself and the split the comment describes stay as they are: this check reads the quota GetQuotas picked, while the Shared test reads job.Quotas.

I also bring in CalleNix.Domain.Commons.Exceptions. That is probably because exception types this file uses now live there, which still needs a look. A test should pin down three cases. A disabled quota with a non-None type exits early. A disabled quota with type None still goes on. An enabled quota is always processed.